When the BidOfferSET form is activated or deactivated, it changes its color and asks for a repaint, but the repaint is tied to the form's Region. The whole form should reliably repaint with the new active or inactive colors, so the title and border never show stale colors.

In the activation path, after focusing RefControl, and in the deactivation path, after setting FormColor to MainColor.DeActiveFormColor and FontColor to MainColor.TitleFontColor, the form calls Me.Invalidate(Me.Region). Me.Region is Nothing unless someone has set a custom region on the form. In that case the call depends on how WinForms treats a null region, which is probably a no-op or an exception. And if a region were set, only that area would be invalidated, which may not cover the non-client-like areas the form draws itself. So the color change can fail to show up.

Calling the parameterless Me.Invalidate() marks the whole client area dirty no matter what Region holds, and that is the plain intent here. I could guard with a null check and fall back, but that adds nothing over full invalidation for a color swap. A test should check that activating and then deactivating the form repaints it in the matching colors, both when Region is unset and when it is set.